The rounding calls in the gradient and path script writer go through a numeric helper reached as YUv.eU2.sTBg. That name says nothing about what it does, and readers have to lean on the nearby comments to know the coordinates are rounded at all. Other parts of the codebase are being moved to a clearly named shared numeric extensions helper. This file should use that same helper too. The emitted script has to stay byte-for-byte the same: coordinates still rounded to two decimals with halves away from zero, so 0.125 becomes 0.13 and -0.125 becomes -0.13.

Today the writer builds script text with string.Format and a series of _script.Append calls. Every coordinate goes through YUv.eU2.sTBg(value, 2, MidpointRounding.AwayFromZero). That covers the gradient's x, y, minX and minY, the start and end points of line segments, and the start, control and end points of each arc piece, which come from the cos/sin terms scaled by radiusX/radiusY and offset by centerX/centerY. The signature reads as (value, digits, mode), so it is plainly a rounding routine. The name just never says so.

The same refactor is already under way in other files. Color code now calls global::Shared.Numerics.NumberExtensions.Round, IsOne, ToRadians, MaxOf and MinOf. The style writer calls IsNear, IsZero and Round. The days calculation calls Round, DaysUntil and IsBetween. Each sTBg call has become Round with the same arguments. So the shared helper already has a Round(double, int, MidpointRounding) overload, and I don't need to add anything. This file is simply one of the remaining call sites.

Keeping a local alias, or leaving YUv.eU2 in place as a forwarder, would be tempting. But the other files use the fully qualified global::Shared.Numerics.NumberExtensions form, and I'll match it. The global:: prefix also matters: this file sits in namespace BxQA, and the prefix stops any nested or same-named Shared namespace from capturing the lookup. I'm not adding a using directive, so the change stays purely mechanical and cannot alter how other names resolve. The lines get long, but they were already long.

The behavior has to hold exactly. Two decimals and AwayFromZero are passed through unchanged, so the comment about 0.125 → 0.13 and -0.125 → -0.13 stays true as long as Round keeps that contract. I should confirm that NumberExtensions.Round returns the same type as sTBg did. The results are either dropped straight into string.Format or turned into text with .ToString(), so a change from double to decimal, or the reverse, could change the printed digits. The other call sites cast the result to int, hand it to ToUnitString, or pass it to string.Format, which suggests double, but I'll check. Everything else stays as it is: the isFirst handling, the index == 0 check for starting a new subpath, and the wxDc.FxDB.bJku(...) string lookups. I won't try to read those lookup values.

Beyond this file, I need to find the other YUv.eU2 callers among the files not yet converted. Once nothing references the old helper it can probably be retired, but that depends on a full search first. The three hunks here touch only the rounding calls.

For tests, I want a gradient whose x, y and minimum point land on exact midpoints, both positive and negative, such as 0.125 and -0.125. The emitted text should show 0.13 and -0.13. I'll also run a path with several line segments and check that only the first writes its start point, with values rounded identically. Last, an ellipse or arc path should match a saved snapshot of the script from before the refactor. That pins both the rounding and the text around it.